GetDeployStatus does not follow the project's naming convention: in this codebase, parameters start with A, locals with L and fields with F. Here the parameter is LInstance, and the locals are FStatus, FStatus1 and FStatus2, so they read like fields. Anyone reading the method can mistake them for class state or get the roles mixed up. The method's names should be brought in line with the convention and say what each value is for. The method's behaviour, its signature type and its messages must stay exactly as they are.

Today GetDeployStatus(int LInstance) walks FDeployContextList and compares each entry's GetHashCode() with the argument. It then returns one of three outcomes. The first is Status.INTERNAL_ERROR with the message "DeployContext.DeployStatus is null". The second is Status.OK with Result set to the PublishingStatus. The third is Status.INTERNAL_ERROR whose message names the requested instance, the list count and every id in the list. The logic is fine. The names are the problem. LInstance uses the local prefix for a parameter, and FStatus, FStatus1 and FStatus2 use the field prefix for plain locals. In a class that really does have F fields, such as FDeployContextList, this is misleading. The numbered suffixes also say nothing about which path each status belongs to.

I'll rename the parameter to AInstance. I'll name the locals for the outcome they carry: LError for the null-status case, LResult for success and LNotFound for the missing-context case. I considered collapsing them into one shared status variable. I'm rejecting that, because this task is only about naming and should not change the method's structure. The LLDeployContext loop variable is left alone. The message text must stay character-for-character the same, including the ". Available deploy contexts count: " and " ids:" parts, because callers or logs may rely on it.

Renaming a parameter is binary-compatible, but C# callers that pass it by name, as LInstance:, would break. Callers probably pass it by position, but that still needs a check across the project. No test should change its expectations. The existing tests should still cover the found, null-status and not-found paths, with the same Status values and messages as before.